Several spots in the game manager and the house scripts contain conversions and casts that do nothing: multiplying by one, casting a value to the type it already has, appending an empty string to something that is already a string, copying a parameter into a local before formatting it, and calling `.gameObject` on a GameObject. They make the code harder to read and hide what the real types are. I want these spots simplified, with no change to the level slider, the timer text, the saved coin and gem values, the number formatting, or the house setup.

Right now the level slider value is computed as `totalLevelProcess * 1` divided by `ExperiencePoints(currentLevel)`. The timer text casts `inTime` to float before taking `% 60`. `totalCoins + ""` and `totalGems + ""` are passed to `PlayerPrefs.SetString`. `RateApp` casts the literal 1 to int. `NumberToString` copies `number` into a local `num` before formatting it. In the other files, `price.ToString()` is passed to `StringMath.isBigger`, the result of the generic `Instantiate` is cast to `GameObject`, and `tobj.gameObject` is used on what is already a GameObject. None of these conversions changes a value. They just make the reader wonder what the real types are.

I'm removing each conversion in place rather than restructuring anything. The `* 1` is an identity, and the float casts on both operands already make the division floating point. Since `totalCoins` and `totalGems` are used as strings elsewhere, for example in `StringMath.Add` and `isBigger`, the empty-string concatenation adds nothing. I still need to confirm that `totalCoins` is declared as a string, and that `price` is a string at each call site in the house item script. For the timer, the `(float)` cast on `inTime` before `% 60` changes no digits for whole-second values. If `inTime` is a float it already does float modulo, and if it is an int it gives the same whole number. Either way, `ToString("00")` should give the same two digits.

A test should confirm that behaviour is unchanged. At level 3 with 2250 progress, the slider value should still be 0.5. A timer value of 300 should render "05:00" and 61 should render "01:01". The `totalCoins` and `totalGems` keys should store the same strings as before. `NumberToString` should keep the "$" prefix and the grouping separators. The instantiated "Vedio" object should still be active, positioned and placed last among its siblings.